When two gems swap, they travel along an arc around the wrong point. The arc is not centred between the two gems' positions, so swaps look erratic, especially away from the board origin. Swapped gems should arc smoothly between their start and end points.

MoveGem and MoveNegGem compute centerPoint as (fromPos - toPos)*.5f. That is half the displacement vector, not the midpoint, so its value depends only on the gems' relative offset and ignores where they sit on the board. The code then nudges centerPoint along z, by -0.1 in MoveGem and by +0.1 in MoveNegGem, and measures fromPointRelCenter and toPointRelCenter from it. Since those vectors are taken from a centre that can be far from the pair, the rotation they feed sweeps a large, lopsided arc. The fix is to take the true midpoint, (fromPos + toPos)*.5f. I keep the z nudges as they are, because they likely push the two gems along opposite sides of the swap so they do not pass through each other.

Both methods carry the same mistake, so both need the change. A test should check that for any from/to pair the centre, before the z nudge, is the midpoint. That holds for pairs away from the origin too. The gems should also end exactly at toPos.